Two test files each rebuild the SIC database login (SiccSetting) by hand in the same way the SIC Connection screen stores it. They also hard-code the database name "Sic". The duplication should go, and the stored setting should follow whatever connection string the test actually uses.

Right now an import test and a downstream-job test each take the SIC connection string and parse it with SqlConnectionStringBuilder. Each then serializes a DataMigrationSettings with a DatabaseModel, encrypts it with JsonEncryption, and stores it through CommonDataAccessHelper.AddConfig under CustomConfigurationType.SiccSetting. Both write Database = "Sic" literally instead of reading the catalog from the connection string. If the fixture ever names the database differently, the setting quietly points at the wrong place.

AgentDatabase already holds the shared test-database helpers, so I'll add a static method there. It will take the connection string and build the same encrypted setting, using InitialCatalog for the database name. That needs the Newtonsoft.Json, Enums, Model and SqlClient usings in that file. Both tests then make a single call to it, so their own copies disappear. The tests should still find the job reading the SIC database correctly, which confirms InitialCatalog really is "Sic" for these fixtures.